Importing a code system with ImportCSfromXSLSimple fails with a fatal error when the workbook's sheet is named "CodingScheme", without a space. A sheet named that way should import the same as the spaced name, so users need not rename their sheets.

The simple code-system import probably finds its data sheet by comparing the workbook's listed sheet names against one exact form, perhaps the quoted, spaced 'Coding Scheme$'. A sheet name with no space is listed unquoted, as CodingScheme$, so it does not match and the import reports "FATAL ERROR". I'd rather accept both forms when the sheet is looked up, trimming the quotes before comparing, than require a second hard-coded name beside the first. I still need to check how the sheet list is read and whether other sheet lookups have the same quoting problem.

The test builds a workbook whose sheet is named "CodingScheme", with the columns CodingSchemeID, CodingSchemeName, Language, ConceptCode and ConceptDescription, and runs it through ImportCSfromXSLSimple. It asserts that no "FATAL ERROR" message comes back. It sits after the existing import and update checks, so those keep their current behaviour.